In CreateCsv, the StreamWriter that writes Route.csv is named fixError. The name says nothing about what the variable holds and makes the method harder to read. It should get a plain, descriptive name, and the CSV output must stay exactly the same.

CreateCsv opens a StreamWriter on "Route.csv" and keeps it in a local called fixError. It writes the header row, then loops over mGradeSegments. For each segment it calls GetNextDataPoint and writes a formatted line with latitude, longitude, altitude, running distance, segment distance and grade. At the end it calls Close and Dispose. The name fixError is unclear and reads like an error handler, not a file writer. I am renaming it to writer, which is the conventional name and matches how the variable is used.

This is a pure rename inside one method, and the variable is local, so nothing outside the method is affected. I could also wrap the writer in a using block, which the separate Close and Dispose calls suggest. I am keeping this change to the name so the behaviour cannot change. Any test only needs to confirm that the generated Route.csv is byte-for-byte the same as before.